The generated service schema namespace has moved from the coscom name to XDOP.schemas_galdevia_org.service, and this file still imports the old one, so it no longer builds against the regenerated contracts. It also carries several unused imports. It should compile cleanly again, with only the imports it needs.

This file imports XDOP.schemas_coscom_org.service. The generated service contracts now live under XDOP.schemas_galdevia_org.service, so that import has to point at the new name. The same rename runs through many files in the control and MSR code, and a few of them also switch some usings to `using static` where the target is probably a type, not a namespace. While I'm in the header I'll also drop imports that look unused here: Syncfusion.Pdf.Parsing, the Protocols.Base and coscomv4_IDevice protocol namespaces, Device.Hardware, Settings, Settings.Phone and OperationDurations. Everything else stays as it is, including the static OptionsManagement import.

The risk is that one of those namespaces still supplies a type or an extension method this file relies on. Extension methods are the easy ones to miss. I'd rather let the compiler decide than guess, so the check is a full clean build of the project with no missing-type errors. Any further coscom references elsewhere probably still need a search.